Three arena bugs need fixing and covering in ArenaExtrasTests. First, the opening curtain strays off its straight path to its target and ends at the wrong depth. Second, a player standing in two overlapping spike pits stops taking damage after stepping out of only one. Third, a moving platform still held by its startup delay moves whoever stands on it.

The curtain's CurtainOpener uses Vector3.Slerp toward LerpTarget. That treats both positions as directions from the world origin, so the path bends and the depth is probably pulled off. A plain Lerp keeps the existing "fraction of remaining distance" easing, which is what the comment describes. In EnemyMove.Update, MovePlayers runs before the startup check, so riders are carried while the platform itself waits. Moving that call inside the startup < 0 branch, still ahead of ChangeDirection, keeps the existing ordering around direction reversal. For the spikes, DamageWhenColliding destroys SpikeDamageDOT on any exit. Checking for other overlapping triggers on exit would work, but a counter on SpikeDamageDOT, raised on every enter and dropped on every exit, is simpler. The effect then goes only when the count reaches zero, and the "add only when absent" guard still stops damage from stacking.

In the existing curtain test I assert that its z stays at 39 while it opens. A new test spawns two copies of SpikePit side by side, close enough to overlap. It puts Player2 in both, then probably only in the one at x -2, and checks that health keeps dropping. It then sets the lift's startup to 1, drops Player1 on it, and checks that x has not changed after ten frames.